The open routines for the template editors (pen holder, soap dish, split collar, emboss tool, flower frog) are inconsistent. Each has its own name, its own parameter order and its own optional defaults, and their status calls use different argument styles. The goal is one uniform shape so that all of them can be opened the same way, with no per-template special cases for callers.

Today the pen holder routine, OpenPenHolderAsync, takes existing, tab, initial and then the token. The emboss and flower frog routines put the token before an optional initial. Soap dish and split collar are public and default every parameter. The blocked and assembly-busy paths call SetCadDisplayStatus with a named flag, but the name differs by file: failure, persistent or isStatusMessage. At most one of those can match the real parameter name. I will give each routine the same order: initial, then existing, then any template-specific extra (tab or role), then the token. All of them become private with no defaults, so each call site has to state every argument. Pen holder's "Start…CoreAsync" name will follow the pattern used for the others.

For the status calls, I drop the explicit false in the pen holder and emboss paths and rely on the default, which is probably false, but I need to confirm that. Soap dish and split collar pass their flag positionally, and split collar keeps true. Callers of the old public soap dish and split collar methods have to be updated. Tests should check three things: a read-only existing instance shows the B-LOCKED-MEMBER text and returns before any session change; the assembly-busy message keeps its title; and the status flag for each template is unchanged.